The 88-byte native node stride is hard-coded as a bare literal in several places, including SymbolTable's node enumeration and Module1's count and node lookup. I want one shared named value for that stride, so the places that depend on the native layout cannot drift apart.

Right now SymbolTable computes the node count by taking the table's end offset at byte 8, subtracting begin, and dividing by 88. It then wraps each node at begin + index * 88. Module1 does the same division by 88 when it counts items, and GetNode multiplies the index by 88u. All of these encode one fact about the native node layout, but nothing ties them together. If only one site were corrected, the count and the pointer arithmetic would disagree.

I'll point all of them at a single Module1.NodeSize so they agree by construction. GetNode currently multiplies by an unsigned literal, so the constant's type matters there. That site probably still needs a look to confirm the arithmetic and the cast to int give the same offsets as before. The comments about 264-byte and 176-byte spans stay valid. A test should check that a table spanning three strides yields three ScriptBlocks, and that GetNode and the SymbolTable enumeration return the same addresses for each index.